The Klobuchar ionospheric delay is computed wrongly. The broadcast alpha/beta coefficients, the ±0.416 latitude clamp, the 1.617 geomagnetic pole term and the local-time formula all expect angles in semicircles. The code instead scales elevation, latitude and longitude to fractions of a full turn, which gives the wrong pierce point, obliquity factor and local time. Local time also breaks when the time passed in is seconds of the week rather than seconds of the day. Ionospheric corrections need to match the standard broadcast model for any time in the week.

In the Klobuchar branch, `Ele`, `StationPosToGeo.b` and `StationPosToGeo.l` are divided by 2π. That puts them in units of a full turn, but every constant after them is in semicircles: the `c = 0.0137/(ET+0.11) - 0.022` earth-centred angle, the ±0.416 clamp, the 0.064 and 1.617 geomagnetic terms, the obliquity `F = 1 + 16(0.53 - ET)^3`, and `43200 * L_TO`. With angles half their proper size, each of these is off. The cosines then multiply by 2π, which cancels the scaling, but that only hides the unit error inside the trigonometry. I'll divide by π to get true semicircles and multiply by π inside `Math.Cos(B_TO ...)` and the geomagnetic-latitude cosine. Azimuth only feeds `Cos`/`Sin` through `AT * 2π`, which is effectively radians, so it can stay as it is. I still need to check that the coefficient loop computing `A1` and `P` uses `B_M` in semicircles, as the broadcast polynomial requires.

The local-time step only subtracts 86400 once. That works only if `tt` is within a day of the 0 to 86400 range, which is not true when `t` is seconds of the week. I'll take `tt % 86400` instead. In C# the remainder keeps the sign of `tt`, so it lies strictly between -86400 and 86400, and the existing single `+86400` for negative values is enough.

Tests should check one standard worked example against a reference Klobuchar delay. They should also check that `t` and `t + k·86400` give the same delay. A station near the western limit, where `tt` goes negative, would cover the negative wrap. The callers should be checked to confirm they pass seconds of the week and elevation and position in radians.